The Azure Analysis Services cube processor factory can only be resolved through its own Azure-specific interface. Generic cube-processing code needs to obtain a processor factory for a given connection-info type through one shared abstraction, so that Azure and classic Analysis Services servers are handled the same way. This is needed without special-casing each server kind.

Right now ConfiguredAzureAnalysisServicesCubeProcessorFactory is registered with InstancePerDependency only as IConfiguredAzureAnalysisServicesCubeProcessorFactory. Generic code that wants a factory for IAzureAnalysisServicesServerConnectionInfo, such as GenericCubeProcessorFactory passing the configured cube's connection info, cannot resolve it through a common interface. I'm introducing a contravariant ICubeProcessorFactory<in TConnectionInfo> in ObmeDor.Core.Cube and making IConfiguredAzureAnalysisServicesCubeProcessorFactory extend it, so its existing CreateProcessor signature already satisfies it. The classic factory gets the same treatment with IAnalysisServicesServerConnectionInfo.

Because the container registers only the types listed in the attribute's As array, deriving from the interface is not enough on its own. I also add typeof(ICubeProcessorFactory<IAzureAnalysisServicesServerConnectionInfo>) to that array. I keep InstancePerDependency so the injected model still comes from the current scope. I use the same pattern as the expression deployer and the republishing judge. A test should resolve ICubeProcessorFactory<IAzureAnalysisServicesServerConnectionInfo> and get the Azure factory. It should also check that the classic and Azure registrations resolve to the right factory, because the generic parameter is contravariant.